When the configured "FTP Destination" is empty or is not an FTP address, the upload does not report a failure; creating the request throws instead. An unusable destination should be reported as a failed transfer in the log, as when the server does not respond.

Today `FtpToServer` calls `WebRequest.Create(ftpPath)` and casts the result to `FtpWebRequest` with no guard. An empty string probably fails URI parsing. An unknown scheme probably fails in `Create`, and an http address gives a request that is not an `FtpWebRequest`, so the cast throws. All of these escape the method before its own error handling starts. The method already has an "ERROR" result for the case where no response arrives. Returning that same value keeps the caller's handling in one place, and the caller probably already turns it into the FTP TRANSFER error line.

I could check the string first with `Uri.TryCreate` and a scheme test. But that would still leave the cast and any other failure from `Create`. So I am wrapping only the creation and cast in a try and returning "ERROR" on any exception. `request` has to be declared before the try. I am also updating the summary so it says a destination that is not an FTP address gives "ERROR".

The existing FTP test should keep its successful upload. It should then set "FTP Destination" to an empty value, run again, and assert that the log contains "-- ERROR -- FTP TRANSFER (response.StatusCode: ERROR)".